The calibration write buttons on this form crash or write bad data in common cases. Clicking a write button with no row selected in the raw-bytes list throws instead of doing nothing. When the measured value is above 2.5, its stored offset from 2.5 is negative and the conversion throws. The range picked for the truth value can also be too small: values above 100, and negative values, can scale past full scale. Writes should be ignored when no row is selected, negative values should store correctly, and every truth value should get a range that keeps it within full scale.

There are three write paths. button1_Click writes `dataChunks[RawBytesBox.SelectedIndex]` to record offset 8. Its comment claims it works whatever row is selected, but with no selection `SelectedIndex` is -1, so indexing `dataChunks` throws. The second handler computes `NvmAddresses[...] + 8 * RawBytesBox.SelectedIndex`, and its own comment admits the index can be -1. Before building the write command, both handlers should return early when nothing is selected.

In the second handler, `M1d = 2.5 - M1d` goes negative whenever the measured value exceeds 2.5. `Convert.ToUInt32` then throws. M2 can hit the same problem. The third path already does this correctly: it converts with `Convert.ToInt32` and masks to 24 bits with `& 0x00FFFFFF`, which gives the 24-bit two's-complement form the record expects. I'm copying that exact expression into the second handler rather than inventing a new encoding, so both paths store identical bytes.

The third path's range selection doesn't do what its comment says. It uses range 2 above 100 and range 1 above 5. A value of 150 divided by 100 is 1.5, which is past full scale. Negative values always fall through to the smallest range because the comparisons are signed. I'll compare `Math.Abs(M2d)` against whole decades: at least 100 gives range 3, at least 10 gives range 2, at least 1 gives range 1, and anything smaller probably stays at 0. That keeps the scaled magnitude below 1 up to just under 1000, and I'll rewrite the comment to match. The second handler has its own threshold block starting at `M2d > 100`, which still needs a look to see whether it has the same flaw.

Tests should check that both buttons do nothing with no selection. They should check that a measured value above 2.5 produces the masked negative 24-bit value. They should also cover the range boundaries at 0.99, 1, 9.99, 10, 99.99 and 100, plus their negatives.